The import of these model text files into an OpenModel misbehaves in several ways. The SETTINGS value in the input is ignored: every file is treated as UPDATEPROJECT, even when it asks for TEST or NEWPROJECT. The creation date and other origin settings read from the file are lost. Cross-sections come in without the member's rotation angle. Some parametric section token lists fail to read at their last value. Errors while adding beams or sections are logged but then hidden. The import should honour the file's values, keep rotation and let failures reach the caller.

Right now the SETTINGS case in the input parser ignores m_inp[1] and hard-codes "UPDATEPROJECT", as its comment admits. A file that says TEST or NEWPROJECT is therefore handled as an update. The fix is to store m_inp[1] as given. Further down, after DateOfCreate (and probably other fields) has been set on openStructModel.OriginSettings, the code replaces the whole object with a fresh OriginSettings just to set CrossSectionConversionTable to TORTETRA. That wipes out everything set before it. Setting the one property on the existing object keeps the rest intact and still selects TORTETRA.

For cross-sections, alpha is worked out but never placed on the CrossSectionParameter. I will set CrossSectionRotation = alpha in two places: when a UniqueName section is built in the donedCss branch, and when GetCSSByFormCode succeeds and the method returns early. The early return is the easy one to miss, so that branch gets braces and the assignment before it. I still need to check the CSS_NOT_RECOGNIZED fallback path, which sets cssO.Name, to see whether it should also carry the rotation. In the parametric-section parser, the loop reads the value after a key, so a key in the last position reads past the end of items. Adding an empty string as a final entry keeps that read in range without rewriting the key-matching logic. I should check the parser copes with an empty value token, because the last key will now read an empty string, for example when it converts that value to a number.

Both the beam-adding catch and the cross-section catch build a message, log it with ideaLogger and then carry on. The model comes out half built with no sign of failure. I will keep the logging and add a bare throw so the original stack trace is kept. The callers of these methods need a look to confirm they handle the exception, or deliberately let it end the import. Any batch loop that relied on errors being swallowed will change behaviour.

Tests should check that SETTINGS TEST and NEWPROJECT come through unchanged. They should check that DateOfCreate survives while the conversion table is TORTETRA. The member's alpha should appear as CrossSectionRotation in both the unique-name and form-code paths. A token list whose last entry is a key should parse without an index error. Finally, an error inside beam or section creation should be logged and then reach the caller.